Opening Credits from the main menu overwrites the saved level in LevelLoad with "Credits". After returning, Continue drops the player into the credits again instead of their real progress. Viewing credits should leave the saved level intact, so Continue resumes where the player was, or starts fresh if nothing was saved.

Today the credits button in MainMenu_Load sets LevelType to "MainGame" and LevelLoad to "Credits". Nothing puts the old LevelLoad back, so the player's saved level is lost. I keep the credits flow as it is and stash the current LevelLoad under a separate key just before it is overwritten. When Awake runs the next time the menu loads, it restores that stash into LevelLoad and deletes the stash. The other option is a separate credits-only key that the game scene reads, but that means changing the loader. Restoring in the menu touches only this file.

There is one edge case. If no level was saved, GetString returns an empty string, so the stash is "". In that case I must delete LevelLoad rather than store "", so that Continue falls back to its default start. The test should open credits with "Level2_5" saved and with nothing saved, leave back to the menu, press Continue, and expect "Level2_5" and "Tut1_1" respectively.